When signing externally, if the user closes the "load signed file" dialog without choosing a file, the process continues as if a signed document existed. Cancelling should stop the send cleanly with a clear message that no signed file was chosen.

Today LoadDocumentSignedWithExternal saves the content to externalSignData.FileName. It then stores whatever LoadSignedFile returns in SignedDocumentRaw. When no file is picked, that value is probably null. Nothing checks it, so the null moves on into later steps and fails somewhere far from the real cause, or is quietly taken as a signature. I want to throw an OperationCanceledException at this point, with the Polish text "Nie wskazano podpisanego pliku." Returning a flag would make every caller check it. Throwing lets the caller's existing catch around signing record the error, set isOK to false, and, with powtarzaj now false, stop instead of looping back. That path still needs a look to confirm the message reaches errorMessage.

LoadSignedFile itself stays as it is. Only the null case changes: a loaded document passes through untouched. I'll note the throw in the method's summary. A test should drive an external-signature upload with the test Dialogs helper cancelling the file dialog. It should assert that Upload returns false and that the dialog title was recorded.